Saving a document back to SharePoint misbehaves in two ways. When an item has a file, the update request leaves the item's ID field blank and relies only on the file URL. Items should always be identified by their ID, with the file URL sent as well. Separately, if the upload of the local copy fails, or check-in fails with anything other than a SOAP fault, the document stays checked out. A failed check-in is also silently swallowed, so the caller believes the save succeeded. A failed save should release the checkout and report the error to the caller.

Two things are wrong here. In the update batch, the code creates the ID Field element and fills its text with ListItem.Id only when FileRef is null. For any item that has a file, ID goes out empty, and the FileRef field with the absolute URL is the only identifier. I want ID always populated from ListItem.Id. FileRef can still be sent next to it, so the comment should describe it as extra information rather than the sole identifier. Nothing else about how FileRef is built needs to change for this.

The save path is the bigger problem. After CheckOut(true), the PUT request is built, the local file at LocalCopyPath is streamed into it in 64 KB chunks, and the response is fetched and closed. All of that sits outside the try block. If GetRequestStream, File.OpenRead or GetResponse throws, for example a WebException or a missing local file, control never reaches the catch, and the file stays checked out. The try itself only wraps CheckIn and catches SoapException alone. In that case it calls UndoCheckOut and then returns normally. The caller sees success even though the content may be uploaded but not checked in.

I'll move the whole upload inside the try, alongside CheckIn, and catch Exception instead of SoapException. I'll call UndoCheckOut and then rethrow with a bare throw so the original stack is kept. I could keep SoapException and add a separate WebException catch. But IO errors from the local file would still escape, and every path needs the same cleanup anyway. Catching broadly is reasonable here only because the exception is rethrown. One edge case is UndoCheckOut throwing itself, which would mask the original error. That would be worth a look later, but I'll leave it as it is for now. Callers of Save that relied on the silent swallow will now see exceptions. I should check them.

Tests should pin down three things. First, an item with a file produces an update batch whose ID field carries the item's Id. Second, a simulated upload failure and a simulated check-in failure each lead to UndoCheckOut being called and the exception reaching the caller. Third, a successful save checks in without undoing anything.